The scheduled-refresh service is hard to read and partly misdocumented. Every COM release call spells out the full LoginToCalmeRel.Utils namespace, which buries the real logic in noise, and the SetSchedule summary still claims an unsaved workbook "cannot be keyed and returns silently", which no longer matches how workbooks are keyed. Please tidy the file so release calls read plainly and the SetSchedule documentation describes what actually happens to an unsaved workbook, so that maintainers are not misled. Runtime behaviour must stay exactly the same.

This service releases COM objects in many places. It releases the enumerated Workbook objects it does not keep while building the open map, the tracked workbooks in the finally block of that reconcile pass, and the workbook in OnTimerTick's missed-window and Excel-busy branches. It also releases after a run completes, in the lookup that scans open workbooks for a matching key, and on the custom XML parts and parts collections in FindSchedulePart and the persist and remove helpers. Every one of these calls is written as LoginToCalmeRel.Utils.ComRelease.Release. Since the class lives in LoginToCalmeRel.Services, that prefix adds nothing. It makes already dense finally blocks harder to scan, and it is inconsistent with the neighbouring service files, which I am also moving to short names like ConnectionStringParser and plain Exception.

The second problem matters more. The XML summary on SetSchedule says an unsaved workbook "cannot be keyed and returns silently." Both SetSchedule and the reconcile pass get their key from WorkbookKey.For, so the comment should describe what that method does with an unsaved workbook. As I understand it, an unsaved workbook now gets a key that is only valid for the current session. I will confirm that in WorkbookKey.For before rewriting the comment, and point readers there instead of restating the rule. A caller who trusts the old wording might believe arming an unsaved workbook does nothing, when it actually arms a schedule that will not outlive the session. The null-key guard in the reconcile loop stays as it is, because For can still return null in some cases and that branch releases the workbook instead of tracking it.

I am shortening the names rather than adding a local helper or a static wrapper on the class. The callee stays the same shared utility, and a wrapper would only be one more indirection. For the name to resolve, the file needs a using directive for LoginToCalmeRel.Utils. I have to check whether it already has one and add it if not. I also need to check that no type called ComRelease exists in LoginToCalmeRel.Services or in any other imported namespace. If one did, the short name could bind to it, or the build could fail on an ambiguous reference. The same check applies to ConnectionStringParser in the sibling file.

The edge cases are all about the release logic staying the same. The conditions that guard each call must not move: the k != null && !open.ContainsKey(k) test, the !kept check in FindSchedulePart, and the null checks on parts, part, existing and added. In each place I only change the identifier, not the condition or whether the call sits inside finally. In the reconcile loop, a duplicate key still releases the second workbook and only the first is tracked, which is exactly what the comment above that line says.

The work in the other files is of the same kind: comment corrections and renames. BlockKey becomes ServerKey because it keys pending sign-ins and renewal stamps as well as blocks. Some doc comments still name OAuthManager or OAuthHandler and need correcting. The OdcPrewarm poll comment gets clearer wording. The ScheduledRefreshOutcome summary moves from its first member onto the enum itself. None of this should change behaviour.

Because this is a cleanup, the main check is that the solution builds without ambiguity errors and the existing tests still pass. A useful test to have, if one does not already exist, is that SetSchedule on an unsaved workbook arms a schedule that the timer can find and fire within the same session. Such a test pins down the behaviour the new comment describes, so the documentation cannot silently drift again.